Several end-of-match and resume behaviours are wrong. A won match pays more coins than the result screen's breakdown shows. The match's runs never reach the player's total runs, so the level on the menu strip never rises. A match quit on its result screen is still offered for continuing. A second innings resumed mid-over comes back with a different bowler. Hit'n'Score shows a target, and its runs should count towards the total when the player leaves it. The payout should match what the screen shows, and resumes should bring back the state the player left.

At match end, `InGamecontroller` calls `calculateCoinsEarned()` on a win and then adds `CurrentCoinsEarned` straight into `GameManager.SharedInstance.Total_Coins`. A few lines later it calls `GetBatCoins()`, which pays back the bet and saves the total. The existing test encodes the sum: 3950 plus the run-rate band plus 100 plus runs times `BatPowerMultiplier`. The result screen, though, shows the gain as the bet twice plus runs times the bat, so the band is paid without being shown. I will drop the direct addition and keep `CurrentCoinsEarned` only as the value handed to the manager. The win then pays exactly the shown breakdown, and `GetBatCoins` stays the single place that credits and saves. The test should assert that the gained amount appears as a label at the breakdown position, that `Total_Coins` equals 3950 plus that amount, and that `Initial_coin` matches.

Nothing in the match-end block adds the match's runs to the player's running total. I will call `GetTotalRuns()` next to `GetBatCoins()` inside the same guard. That way quick challenges and the Premier League three-over match keep their own rewards, and the guard's `CoinsAdded` flag marks the match as credited for both coins and runs. I will also update the comment above the guard. The test seeds `Total_Runs` at 90, plays the match, and checks the pref. It then goes back to the menu strip and expects the new total and level 2 as labels. Which level 90 plus the match's runs maps to depends on the manager's thresholds, so I need to confirm that mapping holds for a two-over match.

A decided match currently leaves `isShowGameSaveDataPopup` set, so after a restart the quick-match button offers to continue a match that is over. I will clear that pref unconditionally at the decision point, not only inside the credit guard, because no decided match should be resumable. The test quits on the decision screen by saving prefs, resetting the player and starting at the main menu. It then expects the quick-match button to lead straight to team selection, with coins unchanged.

On resume, the controller restores the batsmen when overs are done or balls are in `BallsTypeList`, but never the bowler. If the player leaves mid-over, a fresh bowler appears. I will also call `BowlerScript.SharedInstance.SetBowlerDetailsObject()` when `BallsTypeList.Count > 0`. At an over boundary a new bowler is expected anyway. The test reaches one ball into the second innings, restarts, accepts the continue prompt, and checks batting side, target, runs and the bowler's name.

For Hit'n'Score, the target formula currently applies whenever the match is not batting-and-bowling and not the weekly tournament, so fun mode gets one. I will add `manager.isFunMode` to the `NO_TARGET` condition. The test plays past ten wickets, checks that no "TARGET" text is shown, then leaves through pause. It re-enters, declines the continue prompt, and expects the runs in `Total_Runs` and a fresh `FunGame` at zero. The controller's match-end credit does not obviously run on that exit path, so I still need to check where leaving Hit'n'Score and declining the prompt credits its runs.

Finally, `BallScript.ballResult` exists only so the strike-rotation test can read the last delivery's result. I will remove the field and return the result directly. That test will instead read the umpire labels on screen ("1 RUN", "3 RUNS", "OUT"), which checks what the player actually sees.